The JPEG decoder is full of bare 8s and 64s: the inverse DCT, the cosine and transpose tables, block storage and indexing, zig-zag reordering, coefficient decoding and dequantization all spell out the block edge and block size as literal numbers. A few other fixed sizes are literal too, such as the number of quantization tables. Nothing ties these together, so a reader cannot tell which 8 means "block edge" and which 64 means "coefficients per block". A change to one can silently fall out of step with another. I want these sizes defined once, with meaningful names, and the decoding results left exactly as they are.

In the inverse DCT routine, the literal 8 appears as the row, column and inner-k loop bounds of both separable passes. It is also the stride in `coefficients[row * 8 + k]` and `temp[k * 8 + column]`, and 64 sizes the `temp` buffer. `BuildCosineTable` and `Transpose` allocate `float[8, 8]` tables and loop to 8. Elsewhere, `JpegBlock` allocates 64 values and indexes with `row * 8`, the baseline decoder loops `i` from 1 to below 64, and the zig-zag table is declared `new int[64]`. All of these mean the same two things, the DCT block edge and its square, but nothing in the code connects them.

My plan is to give the project a single constants holder, `JpegConstants`, with `DctSize` for the edge and `DctSize2` for the coefficient count. The decoder also gets `QuantTableCount` for the quantization table array, which is currently `new QuantizationTable[4]`. I could derive sizes from the arrays instead, for example `GetLength(0)` on the tables. But the per-element loops here are hot, and the flat index arithmetic needs the edge as a number anyway, so a compile-time constant reads better and costs nothing. Splitting the constants per class would bring back the same duplication.

There is a limit I need to respect. This is a naming cleanup, not a move to support other block sizes. `BuildCosineTable` still divides by `16.0`, which is 2·N for N = 8, and the zig-zag order values are written for an 8×8 block. I am leaving both as they are, so changing `DctSize` alone would not give a correct transform. The DC offset of 128 and the `Clamp` call in the second pass are about sample range, not block size, so they stay literal. The two-dimensional Huffman table array `[2,4]` is also outside the scope of this change.

Every substitution must produce identical values. Since only names change, I will check by decoding a few baseline JPEGs, including 2×2 subsampled ones that go through the upsampling path, and comparing the pixel output against the current output. A small unit test on the inverse DCT is also worth adding. A block whose only coefficient is a zero DC term should come out as all 128s, and a known DC value should give a flat block of the expected level.